The town tests reach for three shared helpers in three different places: waiting out game time goes through the pets kit's Run, cloning save data through the pets kit's RoundTrip, and turning world points into screen points through the touch scene's ScreenPoint. Anyone writing a new test for a ride, the first aid centre or the cake shop has to remember which class holds which helper, even when the test has nothing to do with pets or touch scenes. These generic helpers should be reachable from the one common test kit, so tests read the same everywhere. Test behaviour must not change.

Today a test like the fairy tale ride one drags an item with kit.Drag and then calls PetsKit.Run with a number of seconds before it checks PossessedObjects or an animation. It serialises save data through PetsKit.RoundTrip and casts the result back, for example to ItemPackableSaveData or GoldEggSaveData. When it simulates a finger by hand it calls TouchTestScene.ScreenPoint with the camera and an x and y. Meanwhile TownTestKit already provides Press, and other tests already use it for multi-frame gestures. So one short test can pull helpers from three classes.

None of these helpers is really about pets or about a touch scene. Advancing frames for a span of time, round-tripping save data, and mapping world coordinates to the screen are general test plumbing. They probably landed where they did because the first tests that needed them lived there. That placement now leaks into the ride, first aid, cake and breathing machine tests. The cost shows in a helper like HoldHead, which takes a PetsKit only for its Camera and still calls out to TouchTestScene.

My plan is to give TownTestKit Wait, RoundTrip and ScreenPoint, and to point every caller at them. I'm calling the time helper Wait, not Run, because from a test's point of view it waits for game time to pass. The instance kit object stays as it is: Drag, Tap, Playing, SceneInitialized and Camera are still called on kit, and only the static helpers move. I could have added forwarding methods to PetsKit and TouchTestScene instead. That would leave two spellings for the same thing, which is the very confusion I'm trying to end. Whether the old members are deleted or kept as thin wrappers for now still needs a check across the rest of the test project. Other files change with this one, and I can't assume every caller is covered until I search for them.

The behaviour has to match exactly. Wait(seconds) must step the engine the same way Run did, with the same frame count for a given duration. Otherwise timing-sensitive assertions drift: the SmallBlackBallMoveOut speed flipping to -1 after 5.2 seconds, the candy count landing between 1 and 3 after 1.2 seconds, the injector effect stopping after 1.5 seconds, the medicine bottle art following a second after the tint. RoundTrip must still return an object that casts to the concrete save data type, so fields like isUnlock, Packed, filmType and CandyCount come back intact. ScreenPoint must keep taking the camera as its first argument and produce the same screen point, or drags land off target.

Apart from this file, every test that uses these helpers needs the same switch. That includes the film printer and breathing machine tests, the cake decoration test, the injector test and the bandage patch and forfex tests. HoldHead keeps its PetsKit parameter, since it still needs kit.Camera, but its helper calls move to TownTestKit. Any using directives or references that were only there for TouchTestScene may become unnecessary, and I'll look for them.

This is a pure refactor, so the tests themselves are the check. Every existing assertion should pass unchanged after the switch: positions to the stated precision, the 180 degree sword rotation, the InActiveAndHiding state of the box's inside, and the round-tripped save values. If any timing assertion moves, Wait doesn't match Run and I'll fix Wait, not the expected numbers.